The startup task that loads game data patches keeps going after it reports a failure. When a patch asset comes back null or with empty text, it still advances to the remaining patches. When building the data reports an error, it still signals completion. The task should stop on failure and never report both failed and complete, so that startup sees a single, consistent outcome.

In PatchFileLoadComplete, a null or empty TextAsset text calls Failed. The existing comment says execution then falls through to the progress update and the load of the next patch, so a failed task keeps loading assets and can eventually reach Done. Done calls BuildData and then calls Complete unconditionally. BuildData, when errorMessage is non-empty, calls Failed and returns early. So one run can call Failed and then Complete, which probably confuses whatever consumes the task's result.

The fix for the load path is simple: return right after each Failed call, so no further patches load and Done is never reached. I'll also rewrite the comment to describe the new behaviour. BuildData returns void and is used for its side effects, and Done needs to know whether it failed. A private buildFailed field set next to the Failed call is the least invasive option, and Done then calls Complete only when it is false. Changing BuildData's signature would also work, but the field keeps the change local. The field never gets reset, which is fine only if each task instance runs once. That still needs a look. A test should check that a null or empty asset produces Failed with no later patch loads and no Complete, and that a BuildData error produces Failed without Complete.